The goal strategy detail page copies its task rows into the cloned database through a chain of casts to DatabaseContext and AppointmentCollection and opaque getters. It fetches its grid layout and shows its edit dialog through older helpers. This is hard to read and out of step with the sibling detail forms. The page should reach the goal actions table by name, get layout 520 from the document's grid-layout lookup, and open the task editor through the common dialog entry point. Behaviour should not change.

Right now StrategyControl, when bLoad is set, casts ClonedDatabaseConnection() to DatabaseContext. It walks GetData().GetProjects() and calls CopyRecordsFrom with the current document's matching table and DetailRecordSelectCriteria(). It then registers that table after casting it to AppointmentCollection. A getter called GetProjects holding goal tasks is confusing. The cast is also redundant if the connection exposes typed tables. The stakeholder, project goals, contact and project detail forms are moving to named properties such as ProjectStakeholders, GoalResources and ContactDates, each with LoadRecords. So I will use ClonedDatabaseConnection().GoalActions.LoadRecords(CurrentDocument().GetDatabase().GoalActions, criteria) and register GoalActions directly. That is better than keeping the casts, which would leave this form the odd one out.

The grid layout lookup moves from GetTrackerMenu(520L), which returns BenefitGridForm, to GetGridLayout(520L), which returns ColumnSettings2. The number 520 stays the same. The edit path swaps DialogHelper.ShowContextForm for AppInfo.ShowDialog, still compared against DialogResult.OK. The RecordCollection4 construction and the goal filter are unchanged. GoalActions probably maps to the same underlying table GetProjects returned, but that still needs a look. A test should confirm that loading a goal shows only that goal's tasks in m_gridTasks, that layout 520 is applied, and that editing a task and pressing OK refreshes the grid while leaving the original database untouched until save.